The time-remaining getter in the weekly challenge MOTD view model works but is hard to read. Its local for the current time has the meaningless name `num`. I want clear names throughout so the clock-clamping logic is easy to follow, with no change in behaviour.

The getter takes SVTime.CurrentUnix(). If that value is greater than ChallengeLastTimestamp, it stores it as the new last timestamp. If not, it uses the stored value instead, so a clock that goes backwards never makes the countdown grow. It returns 0 when ChallengeEndTimestamp is 0 or less. Otherwise it returns the end timestamp minus the clamped time. The comments already explain this well, but the local is called `num`, and that hides the fact that it means "now, never earlier than the last seen time". Renaming it to `now` makes the code match the comments.

This is a rename only. I am not restructuring it, for example by writing it as a Math.Max. The comparison stays a strict `>`, the `<= 0L` guard stays, and the order of the side effect on ChallengeLastTimestamp stays the same. The progress view model has the same getter, and I am renaming it there too so the two stay alike. Existing behaviour tests should still pass: now 1000, last 1200, end 1500 gives 300; an end of 0 gives 0.